The report's option handling is wired to the wrong helper routines. When the report starts, its saved settings (days off, find result, order, user, system, empty items, time zone, fixer, confirm, totals view, operators, instructions, and the rounding option) should be applied. When an item is processed, each text item should be treated as text and each option item as a check option. Today the loading step and the per-item handling go through routines whose names do not match those jobs. The report should restore and apply each of its options according to what kind of item it is.

Right now, after the group result text is set and the blo014 BLODOC block is added, the report calls rXXX.LoadSettings twice. The first call passes an array of thirteen ReportID-prefixed keys, from DBDAYSOFF through DBMIMOPRAC. The second passes the DBROUNDING key on its own. Further down, the item handler is a long run of if blocks keyed on item.Name. The plain text items, DBMATENI, PRAC1FIXER, PRAC2FIXER, DBTITLE and DBPT, all go to rXXX.OdpocetMinut(info, item.Name). Every ReportID-prefixed option, from DBORDER through DBINSTRUCT, goes to rXXX.OpSQL(info, item.Name).

The problem is that these calls do not match what each item is. The meaning of OdpocetMinut is unclear, but it does not read like a text-item handler, and OpSQL does not read like something that applies a check option. So text items and options are probably being handled by the wrong logic. I want the startup step to set the stored values onto the report through rXXX.SetValue. Text items should go through rXXX.XText and option items through rXXX.XCheck. I still need to confirm that rXXX has all three with the arguments I plan to pass. SetValue needs two forms, one taking (this, info, string[]) and one taking (this, info, string). XText and XCheck each take (info, name).

The repetitive if chain invites a rewrite into a dictionary or a loop over a key list. I'm not doing that here. A one-for-one swap of the called method keeps every branch and its key exactly as it is, so I can review it by eye. It also keeps the set of handled names unchanged, which a restructure could quietly alter. For the same reason I keep the DBROUNDING key in its own separate call rather than folding it into the array; whatever reason it was split out for stays intact.

A few edge cases stand out. DBCOMB has a branch in the item handler but is not in the startup key array, so it will be handled as a check option without being preloaded. That was already the case, and I'm leaving it alone. The DBGROUPRESULT branch and everything after it stay as they are. So does the blempty block that shows the find text in red or clears and hides it, and the blo014 BLODOC block added before the settings call.

Beyond this file, I should look at whether other reports built on the same rXXX helper have the same mismatch, since this pattern was probably copied between reports. I also need to check that OdpocetMinut and OpSQL are still used correctly wherever else they appear. The companion file declares blo014 and a few other ID-name classes as plain property holders, and nothing there needs to change for this.

A test should run the report with a saved set of option values and confirm each one is applied after startup, including DBROUNDING through its separate call. It should then process each named item and check two things. The five text items should go through the text path and show their text. The ReportID-prefixed options should go through the check path and reflect their saved state. It is also worth asserting that processing items no longer triggers the minute-adjustment or SQL behaviour the old calls may have caused.